UInt128 breaks the standard .NET contracts in several ways. Equals throws when given null or an object of another type, when it should just return false. GetHashCode gives different values for equal numbers, so UInt128 keys misbehave in hashtables. A zero value turns into a null string. Formatting with a null format throws instead of falling back to the default decimal form.

Right now Equals(object) throws ArgumentNullException for null and ArgumentException for anything that is not a UInt128. That breaks the Object.Equals contract, and collections and framework code that call Equals with arbitrary objects will crash. GetHashCode returns m_Data.GetHashCode(), which is the array's reference-based hash. Two equal UInt128 values with separate arrays hash differently, so Hashtable lookups fail. In the decimal string builder, retVal is appended only inside the loop when a digit qualifies, so for zero it stays null and gets returned. ToString(format, ...) throws for a null format even though the message text itself is confused ("should be null").

I'll make both invalid Equals branches return false. I'll compute the hash by folding the elements of m_Data with a multiply-by-31 combine in unchecked arithmetic, so overflow can't throw. I'll set retVal to "0" when it is still null after the loop. A null format will delegate to ToString(FormatStyle.DECIMAL), which matches what IFormattable callers expect.

Tests should check that equal values built separately have equal hash codes, that Equals(null) and Equals("x") return false, that zero formats as "0", and that a null format gives the decimal output.